In the character spawn behaviour's start routine, the local that holds the chosen path is named `noGoPositions`. It actually holds a walk path: either a computed path to a preset target or the spawner's slot or entrance path. Its first cell is where the character appears and its last cell is the walk target. The misleading name makes the spawn logic hard to follow. The variable should be renamed to describe what it holds, with behaviour left exactly as it is.

Today `do_StartBehaviour` declares an `IEnumerable<Vector2Int>` called `noGoPositions` and fills it in one of three ways. If `targetPositions` is non-empty, it comes from `PathFinding.Do_FindSimplePath`, starting at the character's current grid position and going to the first target, with no snapping. Otherwise, when `occupyCharacterSlot` is set, it comes from `CharacterSpawner.Do_RequestCharacterSlot`. Failing both, it comes from `Get_EntrancePath`. In the last two branches the character snaps to the path's first cell. In every branch, `targetPositions` is then replaced by the path's last cell before `base.do_StartBehaviour()` runs. Nothing about this is a "no-go" set, so the name suggests blocked cells and misleads readers. I'll call it `spawnPath`, which matches the comments about where the character appears and where it walks to.

This is a pure rename of a local variable. Its type and every use (the `out` arguments, `First()`, `Last()`) stay the same, and I won't restructure the branches. The call order must stay the same: snap first, then overwrite `targetPositions`, then call the base behaviour. No other code can reference a local, so nothing outside this method needs to change. The risk is only a missed occurrence, and the compiler would catch that. A behaviour test adds little beyond confirming that spawn position and walk target are unchanged in each of the three branches.